In GiftGUI, the pulse animation block uses two local elapsed-time variables, tempTimeSpace and tempSpace. Their names are nearly identical, and neither one says which animation it times. One measures time since the flag pulse started. The other measures time since the button background pulse started. A reader has to trace each back to its start time to tell them apart. I'd like these locals renamed so each says which animation it belongs to. The behaviour should not change. This makes the pulse timing easier to follow and to adjust later.

The block runs two timers. The first is Time.time minus fFlagScaleStartTime. It drives fFlagScale from 1.1 to 1 in the first half of fFlagScaleDuration and from 1 back to 1.1 in the second half. At the midpoint it sets fBgScaleStartTime if that is still -1. The second timer is Time.time minus fBgScaleStartTime. It runs only while fBgScaleStartTime is not -1, and it drives fClickBgScale the same way over fClickScaleDuration. The two locals, tempTimeSpace and tempSpace, sit only a few lines apart. Their names say nothing about which start time they measure from, and they are easy to swap by mistake when someone edits the hard-coded 0.25 and 0.125 divisors.

I'll rename them flagElapsed and bgElapsed. Those names match the fields they come from, fFlagScaleStartTime and fBgScaleStartTime, and they describe what the value actually is. I could go further and replace the literal divisors with half of each duration, since the comments already say they must track the durations. That would be a behavioural refactor, though, and this change should stay a pure rename. The comments about 0.25 and 0.125 stay as they are.

Both variables are locals declared inside their own blocks, so nothing outside this method can refer to them. The only other code to update is every use in the comparisons and in the Mathf.Lerp arguments, including the `/ 0.25f - 1` and `/ 0.125f - 1` forms. No test needs to change. If any test covers this, it should confirm that fFlagScale and fClickBgScale produce the same values at the same elapsed times as before. It should also confirm that the button pulse still starts at the flag's midpoint.